In WashSeat, the local variable that holds the "MainPane_U" widget is named belePane. The name does not match what it holds, which makes the lucky-panel branch confusing to read. It should be renamed to describe the main panel, with no change in behaviour. This is part of a wider naming cleanup across the UI code.

In the else branch of this WashSeat callback, the code asks UImanager.FindWeiget for "MainPane_U" under "MainPane_U" and stores it in belePane. It then uses that object's PanelBase to open "LuckyPanel_U", scale it against "BackGround_U", and refresh the luck money text through GameFlowManager. The name belePane is unclear and has nothing to do with the main pane it refers to. Readers could mistake it for some other panel. I'll call it mainpane so it matches the widget string and fits the other clarity renames I'm making, such as _effectToggle, earningText and hairIndex.

The variable is local to this lambda branch, so the rename touches only its declaration and its two GetComponent<PanelBase>() uses. The strings, calls and order all stay the same. A quick check that this else branch still opens and scales LuckyPanel_U and updates the luck money text is enough. There is no logic to test beyond that the code compiles.